The shared manufacture workflow helpers no longer build alongside the rest of the app. The logging calls in the issue-operation removal code pass warning and debug levels from an enum that no longer matches what the logging service accepts. The bin lookup for an item also no longer hands back a list directly. Other workflow helpers and view models are being moved to one shared set of log levels. This file should follow the same convention and compile again, without changing which messages are logged or when.

`RemoveIssueOperation` does two things that depend on code elsewhere. When a status is chosen, it assigns `location.GetBinsForItem(...)` straight into a `List<Bin>` and loops over it, matching on both bin name and inventory status. It also logs three fallback warnings, for a missing location, a missing bin and a missing bin-data key, plus one debug message with the picked and remaining quantities. Those log calls pass `LogLevel.Warning` and `LogLevel.Debug`. The rest of the app now passes plain integers taken from `System.Diagnostics.TraceLevel`. The service that maps incoming logging data already translates its own levels into `TraceLevel` integers, so that is the common form.

The fix is to keep the same messages and only change the level argument. Each warning gets `(int)TraceLevel.Warning`. The debug quantity message gets `(int)TraceLevel.Verbose`, since `TraceLevel` has no Debug member and Verbose is the nearest match. I could have added a local enum or a mapping helper, but the other workflow helper and the view models cast `TraceLevel` inline. Matching that keeps the codebase consistent and easy to search. I'll write the fully qualified name instead of adding a using, as the sibling helper does.

For the bins, `GetBinsForItem` probably now returns a general sequence. Calling `.ToList()` keeps the declared `List<Bin>` and the existing loop unchanged. If it still returns a list, the call only makes a cheap copy, and the matching logic is the same either way. `.ToList()` needs `System.Linq`, so I need to check that this file imports it. I also want to check every other caller of `GetBinsForItem` and every remaining use of the old `LogLevel` enum, because other files are being updated the same way.

Behaviour should stay the same. A test should confirm that removing an issue operation with a status still picks the bin that matches both name and status. It should also check that each of the three missing-data branches logs at the integer value of `TraceLevel.Warning`, and that the final quantity message is sent through `LogDebugEvent` at `TraceLevel.Verbose`. The main check is that the solution compiles.